The team management screen throws a null reference error whenever it handles the boss raid party and one of the two world-boss party rows has not been filled in. This happens, for example, for a player who has never saved a world-boss team. The screen fails while showing slots, while looking up whether a hero is in the party, and while counting party members. A missing row should be treated as an empty team instead, so the screen opens and works normally for these players, just as it does for other battle types.

In CastleTeamManageUI, each kBossRaid branch walks HeroInven.Instance.HeroInvenData.worldboss_party[0] for the main team and worldboss_party[1] for the sub team. It uses the row's Length directly as the loop bound. In slot setup, each index fills event_slot_mainTeam or event_slot_subTeam. In the uid lookup, each entry is compared against the given uid. In the counting branch, entries greater than zero are counted. Because the bound reads .Length unconditionally, a null row throws before the first iteration. That is the crash. The outer array seems to exist, since indexing into it is not what fails, but either inner row can be null. This probably happens when the data came from the server without a world-boss team. The slot-setup path already checks that HeroInven.Instance and HeroInvenData are not null, so the gap is only at the row level.

My fix is to put the null check on the row into each loop condition, ahead of the Length comparison. Short-circuit evaluation then skips the body when the row is missing, which leaves the original loops intact. I considered normalizing the data once, by filling missing rows with empty arrays where HeroInvenData is populated. That would be cleaner, but it means touching the data model and every place that deserializes it, and I'm not certain where all of those are. The inline guard is local and matches what I'm also doing in BossRaidManager, where the same two rows are walked when heroes are spawned. Wrapping each loop in an if block would also work. I prefer the one-line condition because it keeps all six loops uniform and easy to scan.

There are edge cases. If one row is null and the other is present, the present row must still be processed, and each loop is guarded on its own, so that holds. A null row in the uid lookup simply means no match in that row. In the count it adds zero. I am not changing the slot arrays, so a row longer than event_slot_mainTeam or event_slot_subTeam would still overrun. That is a separate concern. Other readers of worldboss_party elsewhere in the project still need a look for the same unguarded pattern.

A test should open the team screen in boss-raid mode three ways: with both rows null, with only row 0 null, and with only row 1 null. In every case it should throw nothing. Populated rows should still fill their slots, match uids and count members as before. Empty rows should give an empty team and a count of zero from that row.